Node and beam values in the structure plugin are wrapped under several different names, such as GH_Struct0d, IGH_StructureNode, ggGHStructNode and ggNode for nodes, and GH_Struct1dElement, GH_StructureBeam and ggGHBeam for beams. Because of this, a node produced by one component is not reliably recognised as a node by another. The tendon component should accept nodes as start and end inputs and emit beams the same way the other components do.

The tendon component takes its start and end inputs as an integer ID, a node, or anything convertible to a point. Right now it tests only for GH_Struct0d, and it wraps the allocated tendon in GH_Struct1dElement. The beam and frame components test for other node types and produce GH_StructureBeam or ggGHBeam. The group-style collector checks ggNode and ggBeam. A node coming from a component that uses a different wrapper probably fails the type check. It would then fall through to the point conversion, or hit the else branch that follows it. So a tendon meant to attach to an existing node would get coordinates or an error instead of the node's ID.

I'm standardising on GH_StructNode for node inputs and GH_StructBeam for the tendon output, the same names the beam, frame and collector components are moving to. I'm doing this instead of adding more `is` branches for each alias, because that approach would keep the duplication going. The old wrapper types will probably need to be removed or redirected elsewhere, and I still need to check that. A test should wire a GH_StructNode into both tendon inputs and confirm the node IDs become start and end. It should also confirm the tendon output is recognised as a beam by the collector component.